There is no way to create a WaveField from .NET that simply starts from the library's default parameters. Such a field should also work through its FieldParam and Plane members. Separately, WaveField.SetConstWinReal does not reach the library routine that sets a constant real value inside the window, so the call does not do what its name says.

My plan for the new constructor is to allocate 0xb0 bytes, which matches the 176-byte native WaveField layout, and run Module1.ConstructWaveField on that memory. The native FieldParam sits at the head of WaveField, and its first member is the Plane. So I can point _fieldparam and _plane at the same address as _wavefield. The alternative is building separate FieldParam and Plane objects, but those would not follow the field's own parameters. FieldParam gets a protected empty constructor, so this path allocates nothing extra.

The risky part is disposal. Three pointers share one block, and Plane.Dispose deletes _plane if it is non-null. The existing WaveField cleanup nulls _fieldparam, and I need to check that it also clears _plane before the base Dispose runs; otherwise the block may be freed twice.

SetConstWinReal currently calls Module1.xu. What that routine does is unclear, but it is not the named setter, so I'll switch to Module1.SetConstWinReal.

Tests should check that a default field reports the library defaults through its parameter and Plane accessors. They should check that SetConstWinReal writes the given value inside the window. They should also check that disposing a default-constructed field frees its memory only once.